The landing test checks only that the player's minimap mark follows the player. Nothing verifies that the bug markers on the minimap match where active bugs actually are. A broken minimap bug display could therefore ship without any test failing. The test should also cover the bug markers.

Right now, after the ship lands and the player walks and then waits a second, the test compares the player's x position times `Journey.Find<Minimap>().minimapConstant` with the x of the `PlayerMark` anchored position, to 3 decimals. I need the same guarantee for bugs. I'll pull the constant into a local `scale`. Then, for every GameObject in `Journey.Find<BugsSpawner>().activeBugs`, I'll assert that some child of `MinimapMarks` sits near the bug's scaled position. I'm casting the children to RectTransform and using `Assert.Contains` with a predicate, because nothing in the test pins a given bug to a given mark.

Bug marks are probably refreshed twice a second, not every frame, so an exact match would be flaky. Bugs keep moving between refreshes, so the tolerance comes from how far a bug can drift in one refresh period, scaled by `scale`, plus 0.5 units of slack. That drift bound assumes bugs move at most about 1.5 units per second, which I should check against the bug movement code. The test should fail if a bug has no nearby mark.